The Genexis export writes the order and salesman-target text files wrongly for any amount of 1000 or more. Under a culture with "," as the decimal mark, an order price of 1234.5 comes out as "1.234.50", and a target quantity of 12345.5 as "012.345.50". The stray group dots break the fixed-width fields, which the receiving side reads as decimal numbers. The sales file already drops group separators, so these two files should match it: 1234.5 should appear as "01234.50" in orders. A test should guard all three files.

Today the orders writer and the salesman-targets writer format PRICE, META_QTD and META_VLR with "#,##0.00" in the current culture. They left-pad that string with zeros, turn commas into dots, and cut it to the field width (8 for the price, 10 and 9 for the targets). In a comma-decimal culture the group separator is a dot and it is never removed. Anything of 1000 or more therefore carries two dots, and because the padding happens before the separator is dealt with, the field also loses a digit of width to it. The sales writer already removes dots before converting commas, and its comment even calls this out as different from orders.

I'm copying the sales writer's order of operations into both writers: remove dots, change commas to dots, then pad and cut. Tacking a dot removal onto the end of the current chain is the obvious shortcut, but it fails. Padding happens before that removal, so a value like "1.234,50" would end up shorter than its field once the dot goes. Padding must come after every replacement. The sales comment that says "Unlike orders" has to become "As in orders". This approach still assumes a comma-decimal culture, as all three comments do. The existing test feeds values like "-3,5", so it probably runs under one.

The existing end-to-end test of Escreve().Executar only checks the clients and sales files. I'm extending it to check orders and targets too. The sales procedure stub also gets QTD "-3" and PRAZO "7", since the orders file probably reads from the same procedure. I'm also adding a stub for SP_ERP_CONS_OBJETIVOS_VENDEDOR_GENEXIS_DANONE with META_QTD "12345,5" and META_VLR "1234,56". The total file count stays at 12.

The test should pin the ends of the detail lines, where these fields sit. The orders line should end in "-0000000301234.50007": a negative quantity, a price of 1234.5 as "01234.50", and a term of 7 as "007". The targets line should end in "0012345.50001234.56". Both values are at or above 1000, so each has a group separator that the old code would have kept. The sales assertion stays as it is, to confirm that the shared formatting didn't regress there.